Several local variables across the installer's utility code have names that mislead readers. In the embedded-resource lookup, the executing assembly is held in a variable called `entry`, which suggests an entry assembly or a list item. The names should say what the values are, and behaviour must stay exactly as it is now.

The resource helper takes `Assembly.GetExecutingAssembly()` and stores it in `entry`. It then finds the first manifest resource name that ends with the requested name, ignoring case, and returns null if none matches. Otherwise it opens that resource's stream. "entry" is easy to confuse with `GetEntryAssembly()`, which can be a different assembly, so the current name misleads. Renaming the variable to `assembly` makes it plain which assembly is searched. I am keeping the call itself, because switching to the entry assembly would change which resources can be found. The lookup rules stay untouched, including the suffix match where the first match wins.

This is part of a broader rename pass over the installer code, and the other variables are handled the same way. Each rename is local, so no callers need updating. A test should check that a known embedded resource still resolves by its short name, and that an unknown name still returns null.